Several places in the bill printing code refer to enum members by names that do not match how those enums are declared. These include the kinds of part bill, the fiscal-register "not active" status and the collective ("Sammel") receipt type. Because of this the code does not compile against the current definitions. I want these references to use the names the enums actually declare, with no change in behaviour. Part bills must still print with the part-bill report, and the register checks and the collective-receipt flag must work as they did before.

Today this code makes three kinds of decision from enum values. First, when it picks a report file and when it sets IsPartBill, it treats three kinds of bill as part bills: EndBill, PartBill and FinalPartBill. Of these, only EndBill also sets IsEndBill. Second, it branches on whether RegKasseStatus is NotActiv. With the register active, it sets CashRegisterUniqueNr and BillTax. With it inactive, it assigns cash bill numbers. Third, it sets IsRksvSammelReceipt when the receipt type is Sammelbeleg.

The trouble is that these member names do not line up with the enums the project now declares. As far as I can tell, ClsGlobal.KindOfBill names its part-bill kinds EndPartBill, FirstPartBill and FurtherPartBills. KasseStatus uses RKSV_NOT_ACTIV, and RksvTypeOfReceipt uses RKSV_SAMMEL_BELEG. The surrounding files have the same mismatch in KasseStatus, RksvTypeOfReceipt, BarPaymentType and Documents. So this is a naming fix spread across the codebase, not a logic change.

I could add old-style aliases to the enums so the call sites keep compiling. That would leave two names for each value, and the older names would likely spread again. The cleaner route is to point every call site at the declared names. The enum definitions stay the single source of truth, and no numeric values move.

The part I have to get right is the mapping. EndBill corresponds to EndPartBill, PartBill to FirstPartBill, and FinalPartBill to FurtherPartBills. A comment in the report selection says the three-kind set must match the one in SetBillReportData that sets IsPartBill, so I change both places the same way. Inside that block, IsEndBill must still be true only for EndPartBill. If I mapped it to FurtherPartBills, intermediate part bills would print as final. Both RegKasseStatus comparisons keep their direction, one != and one ==, against RKSV_NOT_ACTIV. The Sammel check keeps its if/else, so IsRksvSammelReceipt is still set explicitly either way.

Other files need the same treatment: BarPaymentType.None, KasseStatus.RKSV_NOT_ACTIV and RKSV_KASSE_NOK, RksvTypeOfReceipt.NONE and NO_RKSV_BELEG, and Documents.Rechnung, Auftrag and None. Some of those sites, such as the frmMain close handler that compared against REGKASSEN_CLOSED, now read against a different status name. I should check those still mean what their comments say. Several unneeded using directives go too. In this file, the comment inside the part-bill block still says "EndBill" and "FinalPartBill". It probably deserves a look so it matches the new names, though the logic is right either way.

A test should cover all three part-bill kinds. Each must select REPORT_PART_BILL and set IsPartBill. IsEndBill must be true only for EndPartBill, and a normal bill must get neither flag. Separately, with RegKasseStatus set to RKSV_NOT_ACTIV, a new paid cash bill should get the next cash bill number, and CashRegisterUniqueNr should not be set from the active-register path. With any other status, the register-number path should run. A booking with receipt type RKSV_SAMMEL_BELEG should set IsRksvSammelReceipt, and any other type should clear it. Beyond that, the project compiling cleanly is itself the main check here.